The reprint screen only treats itself as a kitchen-order reprint when its title is exactly "KOT Reprint". Opened as "Kitchen Reprint", it does not act as a KOT reprint. Printing should also use the outlet that Show already resolved, even when the outlet box is hidden. The tests should lock in both behaviours so that reprints keep printing exactly what was previewed.

Today `KotReprintShowsAndPrintsTheOrder` is a single fact that builds `frmBillReprint` with `Text = "KOT Reprint"`. The form's handlers compare `this.Text` against that literal, so nothing checks the "Kitchen Reprint" title. I am widening the form's check to accept both titles, and I turn the test into a theory with an inline case for each. Each case must still show "5" in `cboBillNo`, preview "KOT No: 5" and "Veg Biryani", and write the preview wrapped in `\x1b@` … `\x1dV\0` to the KOT file. I want the test to follow the title variants the form accepts rather than a copy-pasted second test.

I am also changing the `POS_POS_MST` lookups to select `Bill_Format,ID`, so the print path depends on the outlet being resolved properly. Some paths probably read it from `cboPos`. In both the bill test and the KOT test, I set `cboPos.Visible = false` after Show and before Print. Print must then take the outlet Show found, and the printed file must still equal the preview byte for byte. In the bill test I keep the existing check that nothing is written before Print. The OTP and `ColorButton` edits live in other places and have their own tests.